The start test for the main window hangs or misbehaves on Mono when another test in the same run has already created a window. The test installs a Windows Forms synchronization context and pumps the message loop so the window's awaits come back to the test thread. On Mono, though, that context posts continuations to the thread of the first window any test created, so they never run on this thread. The test should drive StartAsync and SearchGanttAsync to completion on its own thread whatever other tests did before, on both Mono and .NET.

Right now the test calls SetSynchronizationContext with a new WindowsFormsSynchronizationContext and waits through a Pump helper that loops on Application.DoEvents until the task completes. That works when this test is the first to make a window. On Mono, the Windows Forms context delivers posted callbacks to the thread that owns the first window created in the process. If another test ran earlier on a different thread, the continuations of StartAsync go to that thread. The pump here then spins forever, or the awaits resume off the UI thread. Creating MainForm would also auto-install Mono's context again and overwrite whatever I set.

So I want a context this test owns. A small nested SynchronizationContext that enqueues Post callbacks into a concurrent queue, plus a Run method that alternates Application.DoEvents with draining that queue, keeps every continuation on the test thread. DoEvents still matters because the DevExpress controls need their real window messages processed. I set WindowsFormsSynchronizationContext.AutoInstall to false before constructing MainForm so the form doesn't swap in Mono's context. Passing ConfigureAwait(false) through the form's code or blocking on Result would only hide the problem, and blocking would deadlock. I only override Post. Send keeps the base behavior, which runs the callback inline, and that is fine on this thread. AutoInstall is process-wide, which is probably acceptable for the test suite but worth keeping in mind.

Both waits, on StartAsync and on SearchGanttAsync(false), go through the same loop instance, so the whole test has one consistent context. The test should keep its existing checks: ribbon page, login button, DB connected, demo scenario and activities on resource rows. It should also complete no matter which tests ran first.